This class is hard to read and review. Several local names are vague or misleading: the HMAC object is called `hash1`, the exception is `eh`, and the binary writer is called `sw`, which suggests a StreamWriter. The `DK_Encode` import names its parameter as if it took load-keyrings parameters. Some results are stored in temporaries that are used once, and declarations sit apart from their first assignment. I want the code tidied so names say what things are and the flow is easier to follow, with no change in what any method returns, writes or reports.

Right now the hashing method builds an `HMACSHA1` named `hash1` and keys it from `machineKey.ValidationKey`. `koduj` calls `DK_LoadKeyrings` and then `DK_Encode`, each time storing the bool result in `ok1` or `ok` before testing it. The catch block names its exception `eh`. The event callback declares `int encLen` at the top, but only the branch for event 21 assigns and uses it. The two file writers declare `System.IO.FileStream FS` on one line and assign it later. The binary one calls its `BinaryWriter` `sw`. None of this is wrong, but each name makes the reader stop and check what the thing really is.

The one misleading piece is the `DK_Encode` import. Its parameter is called `TdkLoadKeyringsParam_data`, copied from `DK_LoadKeyrings`, even though `koduj` passes it `point_enc_params`. I'll rename it to `TdkEncodeParam_data`. P/Invoke binds on the method name and the parameter types, not on parameter names, so the marshalling and the call sites stay as they are.

For the temporaries, I'll put the calls straight into the `if` conditions. I checked the order: `DK_Encode` still runs only when `DK_LoadKeyrings` returns true. `DK_GetLastError` is still read on either failure. The catch still stores the message in `TryInfoError` and sets `error` to 1111. The loose `encLen` goes away. `ParamB.ToInt32()` now runs inline inside `Marshal.PtrToStringAnsi`, at the same point and only when `what == 21`. If `ParamB` holds a value too big for an int, `ToInt32` throws the same way as before. The comment there will say "ParamB bytes" so it doesn't point at a name that no longer exists.

I thought about doing more, such as `using` blocks around the streams or a broader restructure of the writer methods. I'm leaving that out. This pass should change names and layout only, so a reviewer can confirm at a glance that behaviour is untouched. Changing disposal would also change how the methods act when a write throws, and that deserves its own review. For the same reason I'm leaving the comparison and the `"."` return in the hashing method exactly as they are and only renaming the local to `hmac`.

I don't expect anything outside this class to need changes. The parts that are renamed are locals, a catch variable and a P/Invoke parameter name, and none of them are visible to callers in any way that matters for binding. It's still worth a quick search of the project for named arguments on `DK_Encode` (`TdkLoadKeyringsParam_data:`). Any such call would stop compiling, though that is unlikely.

For tests, the aim is to pin down that nothing observable moves. For the hashing method, a known key and input should give the same 28-character Base64 string as before. A key that doesn't match should still return `"."`. In `koduj`, a failed keyring load should leave `error` set from `DK_GetLastError` without calling encode. A failed encode should do the same. An exception should give 1111 with `TryInfoError` filled in. The callback for event 21 should read exactly `ParamB` bytes, including data with an embedded null. Both file writers should produce byte-identical files for the same input.